The graph form is full of explicit casts that do nothing: `(double)` on literals and on values that already take part in double arithmetic, and an `(int)` around an expression that is already an int. They make the drawing and coordinate code harder to read and hide where a real conversion happens. Please remove the noise without changing any computed value, scale or progress report.

Several spots carry casts that the compiler would do implicitly or that are no-ops. The initial scale sets `dg.MaxY` and `dg.IntervalY` from `(double)1000` and `(double)100`. An int literal converts to double the same way. `ReportProgress((int)(i*100/curveFunc.Count))` wraps an expression that is already integer division. In the pixel-to-data conversion, `(double)x/dg.RateX` matters only if `RateX` is integral. The surrounding arithmetic (`dg.MaxY-y/dg.RateY`, assigned to double) suggests it is a double, but I should confirm the property type before dropping the cast, because an int `RateX` would silently turn the division into integer division. The same applies to the `scd.X.Add`/`scd.Y.Add` loop. The buffer's `X` and `Y` need to convert implicitly to the list element type, and I still need to check that.

I am taking the same approach in the related graph, resampling, colour and WAV-reading code so that the style is consistent, rather than adding helper methods. A test should pin down behaviour that must not change. The coordinate string for a known pixel must stay the same; for example, with `MaxY` 1000 and `RateY` 0.5, y=100 must still read as 800.00. The progress percentages must also stay the same.